When a player tries to place Restore ground without enough Greydwarf eyes, the placement is refused but no message says what is missing, so the player cannot tell why nothing happened. The "Need N $item_greydwarfeye to restore the ground here" hint should show on the player's own HUD. The tests should also cover this: the refusal, the message, ground left untouched, and exactly one eye taken for a 2x2 restore. Add coverage for terrain costs under a wider ATM brush (stone, stamina, hoe wear) and for a controller's alt button acting as AzuCraftyBoxes' fill-all key.

The restore-square test currently gives the player ten Greydwarf eyes, selects the 2x2 `zalnenex_restore_square`, places it and checks that the dug delta returns to 0 and the paint flag clears. It never tests the refusal path. It never checks how many eyes are used. It also never removes eyes that an earlier test in the shared "world" collection may have left behind, so a missing-eye bug would pass unnoticed.

The missing message comes from where the hint is hooked. `Player_Message_RestoreCost` patches `Character.Message`, but `Player` overrides `Message`, so a call on the local player never reaches the patched method. I am moving the patch to `Player.Message` and giving the full parameter list (`MessageHud.MessageType`, `string`, `int`, `Sprite`) so Harmony binds to the right overload. Patching further up the chain would not work, because the override is what actually runs.

To pin this down, the test first removes all eyes with `RemoveItem("$item_greydwarfeye", 999)` and selects the square. It then asserts three things: `Place` returns false, `MessageHud.instance.m_shown` contains "Need 1 $item_greydwarfeye to restore the ground here", and the delta is still -2. After that it adds ten eyes, places again, and expects nine left. The "Need 1" text and the single eye consumed both tie the 2x2 size to a cost of one. The `finally` block also strips the eyes so the next test starts clean.

For ATM's brush I set `TerrainTools.Core.RadiusModifier.lastTotalDelta` to 2 through reflection. The test then checks four things:
- Placing `raise_v2` with ten stone leaves three.
- The piece's single HUD requirement reads 7, so the HUD price and the actual charge agree.
- The hoe loses 2 durability.
- With `lower_v2` selected, `GetBuildStamina` returns double `m_buildStamina`, and a 4x4 smooth square wears four times `m_useDurabilityDrain`.

The static field must be reset to 0 in `finally`, or every later terrain test would run with a wider brush. `m_selectedPiece` must be cleared for the same reason, and the stone removed.

For AzuCraftyBoxes, `KeyboardExtensions.IsKeyHeld` and `FireplaceInteractPatch.Prefix` are reached by reflection, probably because those assemblies are only present at runtime. I bind a `fillAllModKey` entry of LeftShift+LeftControl in a scratch config under `WorldFixture.Root`. The test then checks:
- With no gamepad, the shortcut is not held.
- With `ZInput.s_gamepad` on and "JoyAltPlace" in `s_held`, the fill-all shortcut counts as held, but a plain LeftShift shortcut does not, so other keys keep their own answer.
- The fire prefix bumps `FillCount` exactly once.
- After the gamepad is turned off, the same call adds nothing.

The edge cases here are leaked global state, so the cleanup resets the gamepad flag, removes the held button, nulls the config field and destroys the test fireplace object.

Whatever else carries the radius pricing and the pad combo still needs a look. These tests assume that behaviour exists as described and only lock it in.